Removing a tracked folder from a DirectoryTree is meant to hand that folder's files back to its parent folder. Today the removal does not work this way for nested paths, so the parent's file list ends up wrong. Removal should succeed once, restore the files to the parent, and report false when repeated.

The child lookup in DirectoryNode has its prefix test reversed. It checks whether child.Name starts with the requested name, when it should check whether the requested name starts with child.Name. A deep path such as root/levels/forest therefore probably never descends past the first level. Remove also starts with a guard that returns false whenever the node has a name but no parent. That guard probably blocks removal through a named top node before the child loop ever runs. I am flipping the prefix test and dropping that guard rather than adding special cases around them. I still need to check how removing the root itself behaves without the guard.

The test should build a real temporary folder tree with one file inside root/levels/forest and register root, levels and forest. While forest is tracked, levels.FileList should be empty. After Remove, the list should hold exactly tree.txt. A second Remove should return false. The temp folder is deleted in a finally block.